The form's concept selector sets its exact-search mode to a `TipoBusquedaExacta` member name that the platform enum probably does not define, so the designer code fails to build. It should use the platform's "both" value and keep the intended search behaviour.

Right now `usSelConcepto.BusquedaExacta` is set to `TipoBusquedaExacta.Ambas`. The other designer files use a mix of member names for the same property: `Ambas`, `Restricciones`, `Exacta`, `SiempreExacta`, `Si`, `CodigoDescripcion`, `CodigoYDescripcion`, `ExactoSinMayusculas` and `Parcial`. That mix suggests the enum in the SYRIVO platform library only accepts a fixed set of names and spells the "both" value `Ambos`. I could add an `Ambas` alias to the enum instead, but that enum belongs to the platform, not this project. So I will point the property at `Ambos`, which keeps the intent of searching on both code and description.

This one line is the whole fix for this form. The other forms need the same correction. One of them maps `Parcial` to `Ninguna` rather than `Ambos`, so I should not assume every old name becomes `Ambos`. Because this is designer-serialized code, I still need to check that reopening the form in the designer keeps `Ambos`. A test should pin down two things: the project compiles, and this selector still matches on both code and description.